When the timer-buy what-if simulation includes a redemption, the generated redeem record carries zero amount and zero fee. The simulated outcome therefore misstates the final value and profit. The redeem record should show the proceeds at the redeem day's NAV, net of the configured redemption fee, so the reported profit is correct.

At present the code runs a first simulation to get the held share count, looks up the NAV for the redeem date, and appends a redemption record that sells all of holdShare at redeemNav. The amount and fee fields are left at 0, and the comment says the calculator will fill them in. The test I'm writing expects profit built from the redemption proceeds, which suggests that doesn't happen reliably, so this record has to carry real numbers. I'll compute them with CalcRedeem, passing the holding, redeemNav and plan.RedeemFeeRatePercent. I'll convert the results with ToDecimal, the same way the fee rate is already converted, and update the comment.

Edge cases are already guarded before this point: a non-positive holding and a missing redeem-day NAV both return errors. The test should pin down a concrete case. With 1000 + 800 shares redeemed at 1.5 and a 0.5% fee, the record should show an amount of 2686.5 and a fee of 13.5, and the reported profit should be 686.5.